Across FEX300PA, the view classes that implement IView disagree on how they name the ViewResult outcome. This file uses S_OK. Other view classes use Ok, Errors, Error, FDI_VR_OK or FDI_VR_NOT_OK. Because each view reports success or failure to the host differently, the code is hard to read and maintain. Every view should return the same two outcomes, success and failure, under one shared pair of names.

In this view, every IView member returns ViewResult.S_OK on the normal path. That covers Destroy, Hide, Show, NotifyChanged and the success branch of the applet-item manager setup that builds DTGSVItems. The value comes from the shared ViewResult type, and that type is being reduced to one success member and one failure member, Success and Failure. So S_OK here, and the other spellings in sibling views, have to move to the new names. The related GeneralCodes checks in other files are changing to GeneralCodes.OK as well. Keeping old names as aliases would keep the inconsistency alive, so I am replacing each use outright instead.

In this file the change is a rename only. Each former S_OK return becomes Success. No control flow changes, and the NullReferenceException catch in the setup method is left alone apart from whatever failure value it already returns, which probably also needs mapping to Failure and is worth checking. I also need to search the project for any remaining old ViewResult members. A test should confirm that Destroy, Hide, Show and NotifyChanged return Success, and that a successful manager setup returns Success.